When a program is imported from a desktop project file, its comments come out wrong in two ways. First, each comment sits a little off its place. The importer's vertical offset does not match the one the exporter uses, so after a round trip comments drift relative to the blocks around them. Second, a comment whose text contains a double quote keeps the exporter's backslash escape, so the user sees a stray backslash. Imported comments should land where the exporter put them, and their text should read exactly as the user typed it, quotes and line breaks included.

The comment import in this converter works out a comment's y from its bounds as origin.y + h - SEQUENCE_IN_HOTSPOT_Y * 3, which is 282. That number has no real link to how the exporter places comments. It borrows the 94 sequence-in hotspot constant and triples it, and the comment next to it says only "three times 94". The exporter places a comment one normal block height above its y, and that height is 276. So every imported comment ends up 6 units off, and the error builds up on each round trip. I'll add a named constant, NORMAL_BLOCK_HEIGHT, set to 276, and subtract it instead. I'm not reusing the hotspot constant, because the two values measure different things and should not be tied together. I'll also rewrite the comment so it explains the reason and gives a new worked example: 100 + 50 - 276 = -126.

DoCommentText only unescapes when the whole value is quoted. Today it strips the outer quotes and turns a literal backslash-n into a newline, but it leaves backslash-quote as it is, even though the exporter escapes quotes as well. I'll chain a second Replace that turns backslash-quote into a plain quote, and update the summary to say the exporter's escapes are undone. Unquoted values still pass through untouched. One edge case still needs a check: whether the exporter escapes backslashes themselves. If it does, a literal backslash followed by n would be misread, so I should look at the exporter's escaping before I assume these two replacements cover everything.

A conversion test should pin down both fixes. It should import a comment whose text contains an escaped quote and a line break, and assert that the resulting text contains a real quote and a real newline, with no backslashes left. It should also assert the comment's y equals origin.y + h - 276.